The automation-point outputs root tree node presenter, and the other root tree node presenters, do not declare the view-events interface that matches their view. Code that deals with a view's events cannot reach these presenters through that contract. Each presenter should declare and honour its view's events interface.

Right now AutomationPointOutputsTreeNodeViewPresenter derives from RootTreeNodeViewPresenter<IAutomationPointOutputsTreeNodeView> and implements only IAutomationPointOutputsTreeNodeViewPresenter. The same gap exists across the root-node presenters: access-point doors, power-supply function keys and control commands, the KONE time-zone, home-floor and person-category roots, authentication policies, and others. The fix is to add the matching I…TreeNodeViewEvents interface to each class declaration. I am doing it per presenter, not once on the generic base, because the base only knows the view type, and each events interface is specific to its view.

These interfaces probably declare handlers that the presenters already define, for example through the base class. If so, the added declaration compiles without new members. Where an interface needs a member that is missing, I have to add it, so each interface needs a look. I also need to check that the views or the wiring that consume these events are updated elsewhere. A test should confirm that each presenter instance can be cast to its events interface and that raising an event through that interface reaches the presenter.